On Linux under Mono, every web and help item in the app fails: Help, the homepage, updates, request a feature, buy, the EULA and support links in About, the more-image-sets link, and the beta feedback mail link. Each one throws instead of opening the browser or mail client, whether or not a browser is installed. These items should open their address in the desktop's default handler on Linux. The full address, including every query parameter after an ampersand, must arrive intact. Windows behaviour should stay as it is today.

Today each of these routines builds an address string and hands it straight to System.Diagnostics.Process.Start(String). That covers BetaMessage's mailto link, Buy, VisitHomepage, ShowEULA, CheckForUpdates, LaunchHelp, LaunchSupport and RequestFeature. On Windows, the shell resolves a URL or a mailto: to the registered handler. On this Mono, the single-string overload fails for any address, with a Win32Exception coming out of Process.Start. The current test already records this: it only asserts that the inner exception is a Win32Exception from Process.Start (System.String. So on Linux none of these items can work, and the test merely tolerates the failure.

The cause is that the single-string overload depends on a shell-execute lookup that does not resolve addresses here. The Linux desktop's opener is xdg-open, which takes the address as an argument. I will add one small routine in SharedGUI, OpenAddress. On PlatformID.Unix it starts xdg-open with the address. Otherwise it keeps calling Process.Start(aAddress) exactly as now, so Windows is unchanged. Putting the switch in one place means each caller only swaps its call, and any future fix to the launching lands once. I do not want to route the address through sh -c. The addresses are full of ampersands, and a shell would cut the URL at the first one and background the rest.

The argument string still needs care. Process.Start(file, args) splits arguments on spaces. The mailto link contains spaces in its subject, and its body takes aMessage verbatim. So I wrap the address in double quotes, and xdg-open receives it as one argument. The web addresses have no spaces of their own, but quoting them costs nothing and keeps every call alike. One limit remains: an address that itself contains a double quote would not survive this wrapping. The beta message text is the one free-text input, so that caller probably deserves a look. Mono on macOS probably also reports Unix, where xdg-open is normally absent. That case is not addressed here.

Other callers have to move too. fMain's MoreImageSetsH calls Process.Start directly with the image-sets address, and it should call OpenAddress. The Buy comment about aRef being a plain token still holds, since quoting does not encode anything. UpgradeEdition and LearnBiorhythms do not call Process.Start themselves, but they still need a look for any launching of their own. The rest of the project should be searched for remaining bare Process.Start calls with an address.

The test should stop accepting an exception and instead pin down what reaches the opener. I will create a temporary directory holding a fake xdg-open shell script that prints each argument on its own line to a log file. I mark it executable with chmod, put that directory first in PATH, then click btHelp_Click and bWebHomepage_Click through the existing Click helper. Both clicks must raise nothing. The log must then contain the exact help and homepage URLs as whole lines. That proves each address arrived as one argument, with its &t=u tail intact and not split at spaces or ampersands.

The process runs asynchronously, so the test polls for the log for a bounded number of short sleeps before asserting. PATH must be restored and the directory deleted in a Finally block, so a failure does not leak the fake opener into later tests. The import of System.ComponentModel, used only for Win32Exception, gives way to System.IO.